The controls library no longer builds against the current window-message and graphics-editor service APIs, so the "close Draw" path can't be compiled or shipped. The calls that ask Draw whether it can close, tell it to shut down, and collect dirty editors need to build again and behave exactly as they do today.

Today the close path calls windowMessageService.SendMessageAsync with only the window type and a message (CanCloseDrawMessage, then ShutdownDrawMessage). It blocks on .Result, refuses the close on a non-zero reply, and catches AggregateException. The dirty-editor check runs graphicsEditor.GetDirtyEditors() with no arguments inside ShowIfBusyDialog. These calls probably no longer match the service signatures. SendMessageAsync now seems to take two extra numeric message parameters, and GetDirtyEditors takes a string array. The pack path elsewhere is being moved to the same four-argument form, so these call sites are the ones left behind.

The smallest fix that keeps behaviour is to pass 0, 0 for the message parameters, since neither message carries a payload, and an empty string array to GetDirtyEditors. I still need to check what that array means in the editor service. If it filters or excludes editors by name, an empty array should return all dirty editors, as the parameterless call did. I'm not adding overloads back on the services, because other callers are being moved to the new shape. A test should pin down three things: the can-close query and the shutdown message are sent to AppWindowType.Draw with zero parameters, a non-zero can-close reply still refuses the close, and every dirty editor is still returned.